Several settings properties and helper names in the gallery module are misspelled, for example ShowPinterst, ShowFacbook and GetLighboxNestedURL. These typos make the code harder to search and read. They should be spelled correctly everywhere, and settings loading and the sharing-button behaviour must stay exactly as they are.

The social media box main settings class exposes ShowPinterst. The loader fills it from the correctly named ShowPinterest database column, so only the C# identifier is wrong and the stored data is fine. The lite settings class has the same ShowPinterst typo and a ShowFacbook one. Consumers read these properties when registering the Pinterest script, when building the socialMediaBox JSON with showPinterest, and in the lightbox sharing checks. I am renaming the property on the main settings class and its one assignment in the loader. The column name strings stay as they are.

Because the database column names and the JSON key are already correct, this is a pure compile-time rename with no data migration. Every reference has to move at the same time, or the build breaks. Other files will probably need a search for any remaining ShowPinterst or ShowFacbook usage, including markup. A test should load settings from a row with ShowPinterest set to true and assert that the renamed property is true.